The friend button setup builds the nickname and the "last login" text through several single-use temporary variables. Each one is assigned and then read once on the next line, which adds noise to a short method. We want this inlined so the code is easier to scan. The displayed text and the day, hour and minute branching must stay exactly the same.

In FriendButt's setup, the nickname comes from splitting iData.nick on '|' into tempAlias and taking element zero. The cooldown text branches on tempCoolTime. Above one total day it converts TotalDays with Convert.ToInt32 into checkDay. Above one total hour it does the same with TotalHours into checkHour. Above one minute it copies the Minutes component into checkMinutes. Each branch then concatenates the value between the Language.text("lastLogin") string and the matching "...Ago" string. None of these locals is reused, so I'll inline each expression where it is used. Convert.ToInt32 rounds rather than truncates, and inlining keeps that, so the printed numbers do not change. The comparisons stay as they are: TotalDays > 1, TotalHours > 1, and the Minutes component (not TotalMinutes) > 1.

The same tidy-up goes into the other call sites that use a throwaway local: the friend-list loop in ExistFriendPanel, the reward string passed to AddSolEm, and the ServerTime copies used for m_DoubleRewardsOverTime. This is a pure refactor. A test should pin the exact cooldown strings for spans just over one day, just over one hour and a few minutes. It should also check that a nick containing '|' shows only the part before the first separator.